When the parent portal scene opens, the portal's own parts sit over its login before any parent has signed in. The log-out button and the quick claim form's next button can be pointed at and hit there. The portal should open on its own login, with none of its parts reachable until its code shows them after sign-in.

The tests should also follow a real parent through the whole path. That means signing in on the login scene's parent panel, landing in the ParentPortal scene, signing in on the portal's login, and reaching the profile cards. This guards the route parents actually take.

Today the portal tests open NewParentPortalManager and sign in by hand each time. They type inputUsername_Parent and inputPassword_Parent and tap the SignInButton inside panelParentLogin, then run the loop for 1 or 2 seconds. That sequence is repeated in several tests with small differences. Nothing checks that the portal's panel stays out of reach before the sign-in. Nothing follows a parent who comes from the login scene rather than opening the portal directly.

The scene builder is about to hide PanelParentPortal until the portal's code shows it. It moves the create-profile pages under that panel, and it makes the quick claim form and the existing-game-code banner grow in when shown. Once that is true, any test that reaches into the portal without signing in, or taps the moment something appears, breaks.

I gather the repeated sign-in into one helper on ParentManager. It types the email and password, taps SignInButton and runs two seconds, so every sign-in waits the same amount. The wrong-password case in the long journey test used to wait only one second. The retry there used to type only the password, and now it retypes the email too. Both are harmless: the message assertion still holds after a longer wait, and the retyped email is the same one. I keep the sign-in on the login scene inline in the new test. That login is a LoginManagerParent, not a ParentManager, so the helper does not fit it.

The new test opens Program.LoginScene and taps btnSwtichToParent on the LoginManagerGeneral. It then signs in with a stored parent and asserts the loaded scene is "ParentPortal". After that it resets the loop and opens the portal scene. For the portal, I could just assert that the panel is inactive. I would rather point at LogOutButton and at the quick form's NextButton and assert that neither is UICamera.hoveredObject. That pins what a parent can actually meet where the parts are drawn, which is the complaint. Then it signs in through the portal's own login and asserts the panel is active and exactly one StudentCard is listed. It taps the card and checks that selectedProfile holds the username "kai812". It also checks that the exception count is zero.

Two places in the existing journey test need adjusting because of the hidden panel and the scaling. The back-button step opens a fresh portal and taps BackButton on PanelParentPortal. With the panel hidden, that button is not there until sign-in, so I sign in first and say so in the comment. After tapping ConvertButton on the banner, the quick form now grows in. I run half a second before looking up and tapping its NextButton, so the tap lands on a drawn button rather than one still scaling from nothing.

The old-game-code test only swaps its inline typing for the helper; its assertions about OLD771 and the claim button stay as they are. Other tests that walk the login scene switch to the parent panel the same way and may need similar waits after parts appear. Those are worth a look alongside this file.